Tuning the beam's tick interval currently changes two unrelated things: the Kvasir orb's mark multiplier per extra verse, and the thickness of the sphere the beam uses to find its target. Both quietly reuse the beam tick value because it happens to be 0.25. I want to be able to change how often the beam ticks without altering orb marking or beam hit detection. The orb's "no verses left or cap reached" flag could also use a clearer name.

Right now the orb detonation computes its mark factor as 1 plus BeamTick times (verses − 1). BeamTrace passes BeamTick as the radius to Physics.SphereCastNonAlloc, and its own comment says the radius "reuses BeamTick (0.25)". A tick interval, a per-verse mark bonus and a cast radius are different quantities that only share a value by coincidence. Anyone who shortens or lengthens the beam tick to change damage cadence would also make the beam fatter or thinner and change how hard multi-verse orbs mark enemies. That coupling is the bug I'm removing.

I could add separate named constants for the mark step and the trace radius. Each value is used in exactly one place, though, so I'll write 0.25f directly at both sites and update the BeamTrace comment to say the radius is 0.25 instead of pointing at BeamTick. Behaviour stays the same today, because the number doesn't change. Only the dependency goes away. BeamTick itself stays, and I still need to check that its remaining uses are all about beam timing. In the orb release logic I'm renaming the local `spent` to `exhausted`. It means "no verses remain or orbVerses reached KvasirBook.MaxCharges", and "spent" reads too easily as "verses were consumed". The condition and the release rule around OrbMinHold and nextVerse stay as they are.

A test should fix the mark factor for a one-verse orb at 1 and check that each extra verse adds 0.25. It should also fix the BeamTrace sphere radius at 0.25. Then it should change BeamTick and show that neither value moves. For the orb release, one check is enough: letting go after the minimum hold, or running out of verses or hitting the cap, still releases the orb exactly as before.